The code behind the updates grid has accumulated clutter that makes it hard to read and easy to break. Event handlers still carry leftover names like "gridView1" and "gridControl1" even though the controls are called gridView and gridControl. The cell-drawing code finds the indicator column by its numeric position, so adding or reordering columns would quietly paint the wrong cells. One focus condition contains a redundant clause, and the click handling relies on an unneeded cast. I want this code tidied so it reads clearly and survives column changes, with no visible behaviour change.

The grid's code-behind works, but several spots are misleading or fragile. The handlers for CustomColumnSort, CustomDrawGroupRow, FocusedRowChanged, CustomRowCellEdit and the control's Resize are named after gridView1 and gridControl1, while every other member and handler, such as gridView_CustomDrawCell and gridView_CellValueChanged, uses the real names gridView and gridControl. Someone searching for gridView handlers misses half of them, and the mismatch suggests there might be a second view when there is only one.

The more substantive issue is in the custom cell drawing. The branch that draws update category indicators checks e.Column.AbsoluteIndex == 2. AbsoluteIndex is the column's position in the Columns collection, so it depends on the order in which the designer adds columns. If someone inserts a column before it, this branch silently fires for a different column and the indicator cells lose their special rendering. Comparing against the colIndicator field ties the branch to the column it is meant for. I still need to confirm that colIndicator currently sits at absolute index 2, so that behaviour today stays identical. I considered comparing by FieldName instead, but the field reference is already used elsewhere, for example info.Column == this.colChecked, and it is checked by the compiler rather than being a string.

In the routine that moves focus to the first row with an incompatibility, the condition reads severity != null && (severity != NotificationSeverity.Information || !severity.HasValue). Once severity != null holds, !severity.HasValue is always false, so that clause never contributes. Dropping it leaves severity != null && severity != NotificationSeverity.Information. The outcome is the same: a null severity or an Information-level one does not move focus, while Warning or anything more severe does. The comment above it already describes exactly this, so the shorter form matches the intent.

In the mouse handler, CalcHitInfo is fed ((DevExpress.Utils.DXMouseEventArgs)e).Location. This is probably the GridView_MouseDown handler, wired as a plain MouseEventHandler, so e is already a MouseEventArgs with a Location property. The cast adds nothing except a way to fail: if the grid ever raised the event with plain MouseEventArgs, it would throw. Using e.Location directly reads the same coordinates without that dependency. The checkbox toggle logic after the hit test stays as it is.

Renaming the handlers means the designer-generated InitializeComponent has to subscribe the new names for Resize, CustomDrawGroupRow, CustomRowCellEdit, FocusedRowChanged and CustomColumnSort, or the build breaks. I am editing those subscriptions by hand rather than regenerating, so the rest of the designer file stays untouched. Handlers that already follow the convention, like GridView_KeyPress and gridView_GroupRowExpanding, keep their names. I also need to check for other references to the old names, such as subscriptions added at runtime.

Since this is meant to change no behaviour, a test should lock in what users see. Focusing on load should land on the first row whose highest Incompatible severity is above Information, and skip rows with none or only Information. Indicator cells should still get their custom drawing, and no other column should get it if the column order changes. A single click on a checkbox cell should still toggle it. Resizing the control should still recompute column widths, which confirms the renamed handlers are still wired.